The headless Greenland world only has the manager object and the player. Starting a new game or continuing a save throws as soon as the UI or the story needs something the real scene provides. The prologue text cannot animate. The sticks and shortcut aims are missing. The chapter 1 story objects, with their actors, waypoints and spawners, do not exist. I want the built world to carry enough of those objects that a new game plays the prologue, taps skip it to the yard and tutorial, and the stick and keys move the player without any exceptions.

Today the world setup calls Persistent and Basics, creates the "InGame-Greenland" object with InGameManager, InGameUIScript and InGameButtonScript, and places the player at the origin. Those three scripts have serialized fields that the real scene fills and this build leaves empty. InGameUIScript reaches txtPrologue, buildUIObj, buildStatusUIObj, analogJoystick, rightStick and the per-shortcut aim arrays. InGameManager reaches storyObjectChapter1. Once the prologue or the first story scene runs, the first empty reference throws. I want to fill these from the build side rather than make the game scripts tolerate missing objects. The game code should run as it does in the real scene.

For the UI I need a Canvas and objects that carry the components the script drives. The prologue text needs both a Text and an Animator because it is animated. The build panels need their Animators. The right stick needs a Knob child with an Image. Each of the five shortcuts needs a frame holding an aim Image, an icon Image and a Joystick, since the script reaches these objects beyond their own component. One subtle point concerns the left stick. PlayerMovementScript probably reads a drag as the knob's position less the stick's MovementRange. If I leave the stick at the origin, the player drifts with no input. So the stick's local position has to sit at (range, range). That needs the CrossPlatformInput Joystick type, along with UnityEngine.UI and UnityEngine.AI for the story actors.

The story objects are the bigger part. The chapter 1 array has fourteen entries, 0 to 13. The story coroutines reach into them by child index, for example story[2]'s child 1, child 0 as an actor. I'll build them the way the coroutines read them: a small helper walks a path of indices and creates filler children until each index exists. With that, "actor at 12/1/0/0" and "three waypoints under 5/2" are each one call. Actors get a NavMeshAgent, a StoryNPCScript and a BubbleChat child with NPCUIScript. On top of that, Dorzan, Damien Trevil and Godfrey's slash pieces get their own scripts. Spawners get SpawnEnemyScript or SpawnEnemyTerritorialScript where the coroutines expect them. This is more faithful than one flat object per entry, which would fail on the first GetChild.

There are edge cases. Every story object must start inactive, as in the scene, and story scenes show them when needed. Each one is tagged "Story", so that tag has to exist in the project's tag list. If it doesn't, assigning it throws. Where a coroutine reaches several points, the helper creates the last index and the fillers before it, so the count is right. I also need to check the index paths against each coroutine, because a wrong depth only shows up when that scene plays.

Beyond this file, I need to keep the manager's GameObject from Obj so I can hand its components to the builders. I also need a combat builder, WorldCombat, given the manager's transform. It probably lives next to the player builder, whose tower build places it is meant to supply. The player builder needs its own additions: an animated sprite, and floating texts that each have their own Animator. The test helpers need a way to write a saved game into the prefs so a run can continue into free play.

Tests should pin down two things. First, a new game as an archer named Aria starts at chapter 1, scene 1, part 1. It shows the first prologue line, a tap sets skip, and a second tap lands on scene 2 with "Where am I?". The first tutorial follows, and the status reaches "Play-Normal". Second, in free play the stick moves the player along x, W moves it along z, and pausing freezes the stick. Both tests must finish with no exception in the output.